On the battle data detail screen, the add-friend button and its "added" marker appear on other players' rows in the normal state, not in the add-friend state. Players expect the add-friend controls only after switching into add-friend mode, and the normal view should stay uncluttered.

Today `btnAddFriend` and `btnAddedFriend` are both gated on `battleDataState==BattleDataState.normal`. The rest of each condition looks right. Membership in `Proxy.battleDataProxy.addedFriendList` picks either the button or its done marker, and `isSelf` hides both on the player's own row. The fault is only the state check: it names the wrong state. So the friend controls show in the plain view and disappear once the screen switches to add-friend mode. I'll change both checks to `BattleDataState.addFriend` and leave the list and self conditions as they are, so the pair stays mutually exclusive.

Edge cases: in addFriend state, the own row should still show neither control. Any other state should show neither. A uid already in the added list should show only the marker. A test should pin down, for each state and for self versus non-self, which of the two objects is active. It should also check that they are never both active at once.